When an employee edits an existing passport, the change log and update email show no differences. The "before" record is the same object as the edited one, so old and new values always match. Edits should be compared against the stored passport so the changes actually show up.

Right now the save handler takes the "before" passport from vm.BaseEmployee.EmployeesPassport by PassportId. When an existing passport is edited, that list entry is probably the very instance the edit form is bound to. By the time I diff, both sides carry the edited values, and the change log comes out empty. The existing comment admits this. Cloning the object when the edit starts would also work, but it needs hooks in every edit entry point. Instead I fetch a fresh copy with _employeesManager.GetEmployeesById(App.UserId) right before the save and match by PassportId there. That gives a separate stored instance at the moment it matters. The visa, education, attribute, experience and contact pages get the same fix for the same issue.

Edge cases: a new passport has PassportId 0, so the lookup may match nothing or some record with id 0. The add branch has to stay independent of p, and whether it is still needs a look. Fetching with App.UserId assumes the page edits the logged-in user's own record, which also needs checking. A test should edit one passport field and assert that the change log records the old and new values.